On an Android phone, opening the Bezugspersonen edit screen should show the phone-specific layout. Today its registration lists "all forms" as the form and "phone" as the platform, so the phone view isn't reliably chosen over the generic one for BEZUGSPERSONEN_EDIT.

The ViewRegistration on BezugsPersonEditFragment_Phone currently passes DeviceFormEnum.AllForms as the form and DevicePlatformEnum.Phone as the platform. That looks swapped: "phone" is a form, and the platform should be Android. The generic BezugsPersonEditFragment is moving to DeviceFormEnum.All on Android. The phone variant therefore has to claim exactly Phone plus Android. Otherwise the two registrations for the same view ID either overlap, or the phone one never matches. I set it to DeviceFormEnum.Phone and DevicePlatformEnum.Android and leave the Activity attribute alone.

The same cleanup runs across the other fragments. Names like AllForms, Droid, AndroidApp, DevicePhone, Mobil and AndroidPhone/AndroidTablet collapse to All, Phone and Android. I should still check how the registry picks between a Phone entry and an All entry for one ID, since it probably prefers the more specific form. A test should resolve BEZUGSPERSONEN_EDIT on an Android phone and expect the _Phone fragment, and on a tablet expect the generic fragment.